The spin panel's rotation angles do not reflect what Graphics holds when the panel is refreshed. They start at (1, 1, 1) locally and only catch up after some later angle change on Graphics. The panel should show Graphics' current spin angles as soon as it updates.

Right now the constructor sets RotationAngleX, RotationAngleY and RotationAngleZ to 1 without writing to Graphics.SpinAngles. Update copies the oscillation period, oscillation mode and SpinOneRevolution from Graphics while the Updating flag is set. The angles are not copied there. They are left to Graphics_PropertyChanged, so until Graphics raises an angle change the panel shows placeholder angles that do not match the real spin. The fix is to have Update read Graphics.SpinAngleX, SpinAngleY and SpinAngleZ along with the other settings. It does this inside the same Updating window, so the setters probably do not push the values back into Graphics.

Relying on a later property-changed event is fragile, because no such event may ever come for the current state. I also don't want the constructor to write (1, 1, 1) into Graphics, since that would overwrite real settings. Both the constructor comment and the Update summary need to say the angles now come from Update. A test should set Graphics angles, call Update, and check that the panel angles match and that Graphics' angles are unchanged.